The download code no longer builds. The manager and the download item disagree on event and method names, the item subscribes to delegate events under stale names, and some using directives are stale. A failed task also keeps its temp and config files open. Both need fixing.

The item's constructor hooks `loadingEventHandler` and `mDownloadCompletedEventHandler` onto `nsdownloadingobjEventHandler` and `DownloadCompletedEvent` of `MultiThreadDownloadDelegate`. Those names probably no longer match the delegate, which exposes `commonHandler` and `connectionHandler`, so I subscribe through those. The manager side moves to the item's real members too: `Failerror`, `Finishedloading`, `ProgressChanged`, `DownloadCompletedEvent`, `beginOrResumeDownloadTask`, `updateCurrentDownloadTask`, `pauseDownloadTask` and `deleteDownloadTask`. The `MonoMac.Security` and `quameVik.Android` usings go. I still need to check that nothing else in the file relied on them.

The manager also calls an unlock routine on the item when a task fails, and the item has no such member. I add an internal one that reuses `closeFileStream`, which closes the config stream and then the destination stream. It takes the item info to match the caller but ignores it, because the streams belong to the item. I should check that `closeConfigstream` and `closeDestinationStream` tolerate being called again after a normal close. A test should fail a task and then confirm its temp and config files can be deleted or reopened. It should also confirm that each handler fires exactly once.